Model classes in the vSphere bindings compare their extra, unmapped JSON properties by reference in Equals and GetHashCode. As a result, two objects deserialized from identical JSON are never equal if they carry unknown fields. Equality should depend on the content of those extra properties, so that value comparison works consistently across all models.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is the object's identity hash. One of the sibling models even has a comment admitting this: it hashes the ExpandoObject reference, not its contents. So any instance with extension data is equal only to itself. That breaks value semantics, dictionary lookups, and test assertions. The content already lives in the `_jsonExtensionData` backing field as a JToken structure, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. The two stay consistent with each other. This is better than walking the expando by hand, which would need custom recursive comparison.

The hash step stays guarded by `AdditionalProperties != null`. How that getter relates to `_jsonExtensionData` being null or empty probably still needs a look, so that equal objects really do get equal hashes. DeepEquals handles two nulls itself. The same edit applies to every model class, including the ones not yet touched. Tests should check two things. First, deserializing the same JSON with unknown fields twice gives objects that are equal and have the same hash. Second, objects whose extra values differ are not equal.